Tapping the retry sign on the times-up screen twice in quick succession is handled as more than one retry, and the times-up sequence can misbehave, for example by playing its ding again. A double tap should count as a single retry, so lives and sounds stay correct.

In GUITimesUp, the retry handler copies the saved time and diamond counts into TimeRemainingThisLevel and DiamondsRemainingThisLevel and swaps the arrow texture. It then sets GlobalVars.TimeUpButton back to false and starts the Load coroutine. Because the flag is cleared before the level has finished reloading, a second tap in that window probably passes the same guard again. That likely runs the retry and times-up handling a second time. The fix is to stop clearing TimeUpButton in this handler, so the flag holds until the reload. I need to check where else TimeUpButton is reset, so that the next times-up screen still accepts taps after the reload. Otherwise the later retry and the game-over path in the same test would stop working.

In the existing test scenario, I tap GUI-iOS-RetrySign twice in a row on the first times-up screen. I then assert that "[sound] TimesUp: Ding" appears exactly twice in the output, once for each real time-up. The existing checks still have to hold: the timer resets to 2:00 with Diamond1 restored, PlayerLives shows 2, and the game-over sound, total and frown appear on the last life. Together these confirm the double tap did not cost a second life or extra sounds.